When the Tokens page is refreshed while another token scan is still running, the live token list can show the same token twice. This happens, for example, when the constructor's scan and an activation's scan overlap. Each refresh should leave every connected token listed exactly once, whatever scans overlap.

The refresh in TokensViewModel clears Drivers and LiveTokens, then awaits DiscoverAllTokens(true) on a worker thread and adds the results after the await. When two refreshes overlap, both clear the lists before either scan finishes. Each then appends its own results, so every token appears twice. Clearing only at the start guards against a repeated refresh, not a concurrent one. The simplest fix is to clear LiveTokens again right after the await, just before the additions. The await resumes on the captured context, so the clear and the adds run together with no gap between them. I'd rather do that than add a lock or cancel the earlier scan. Drivers probably still needs a look for the same pattern.

SignViewModel has the same shape: its token watcher can fill Tokens while the explicit refresh is scanning. It needs the same re-clear after its await. A test should first run the Sign refresh while the watcher's first scan is active, then run two Tokens activations together with Task.WhenAll. It should assert that the labelled token appears exactly once in each list.